In the SOLNOTEC device code, every batched UI update casts `owner.Base` to `BaseDriverEntity` before it can reach `PropertyChangeTracker`. The cast is noisy, repeated in several places, and ties this code to one concrete base type. It can also fail at runtime if the base is ever a different implementation. These call sites should use the tracker directly, with no change in what the batched updates do.

Three places open a batched update the same way: the license-state refresh, `updateUIInitialize`, and the pin-code UI refresh. Each one casts `owner.Base` to `BaseDriverEntity` and calls `PropertyChangeTracker.StartBatchedUpdate()` inside a `using`. The cast probably dates from a time when `owner.Base` was typed too loosely to expose the tracker. Since I'm dropping it, I'm relying on the declared type of `owner.Base` now exposing `PropertyChangeTracker` itself. I still need to confirm that in the owner's definition; if it doesn't, this won't compile. I'm not adding a helper or an extension method. With the cast gone, the call is short and reads clearly as it is.

Behaviour should stay the same. The same tracker is used, and the `using` still ends the batch on exit. The only difference is that an invalid cast can no longer throw there. I should search the project for any other `(BaseDriverEntity)` casts that feed into the tracker and treat them the same way. A test should confirm that the licensed state, the header, and the pin-code UI values each still go out in their own batched notification, as before.